The racer event and medal enum members are referenced inconsistently across game modes. The same respawn event appears as RacerRespawned, SpawningDone and RESPAWN_COMPLETED, medals appear as None/Gold and bronze/gold, and GUI events vary too. The game modes should all use one consistent set of names for these members, so that subscriptions and medal logic line up and the code builds again.

The damage control behaviour subscribes in Init to RacerRespawned and RacerDamaged on RacerAttributesEventDispatcher.EventTypes. It unsubscribes from the same two in OnDestroy. Other game modes refer to what looks like the same events under different spellings: SpawningDone, Dying, RESPAWN_COMPLETED. The medal and GUI event enums have the same mismatch. The enums are probably being settled on one upper-case naming, so these PascalCase references need to follow. In this file that means RACER_RESPAWNED and DAMAGE_RECIEVED. I keep the DAMAGE_RECIEVED spelling because that is the member name I have to match, odd as it looks. I don't add aliases or keep the old names, since two names for one event is what caused the drift.

Subscribe and unsubscribe must use the same member. If they differ, OnDestroy leaves a handler attached to a racer that outlives the behaviour. I change both in Init and OnDestroy together. The handlers and the null checks stay as they are. Sibling modes also need updating: Courier, DamageControl, the DT support behaviour and Multipickup. I still need to check the other files that reference these enums. A test should confirm that a respawn and a damage event reach the handlers, and that nothing is called after destroy.